In the fourth map pass, the last wave at 420 spawns two identical E_5 groups with the same count and interval. This looks like a copy slip. The second group should be a different enemy type, E_17, so the finale gets its intended mix instead of a doubled E_5 swarm.

Right now MapPass_4 calls tMakeEnemy.MakeEnemy(420f, new E_5(), 120, 0.25f) twice in a row. A comment there already notes that two identical E_5 waves both start at 420. Both waves have the same start time and the same parameters, so the player sees twice the E_5 density and no variety at the end. The fix is to keep the timing and parameters and swap the second enemy to new E_17(). I don't want to delete the line, because that would halve the final wave's size. I'm also dropping the comment about the duplicate, since it stops being true.

The stop call, set_time_StopMakeEnemy(420f, 120, 0.25f), still matches the final wave's arguments, so it stays as is. That comment stays accurate too. I should probably check that E_17 is usable at this point in the level. A test could count the spawned enemies by type after the final wave and expect both E_5 and E_17 to appear.